The sign-up (daily check-in) code in SignUpModule still uses names borrowed from other features, which makes it confusing to read and maintain. The loop that parses sign-up rewards from JSON holds each entry in a variable named as if it were achievement data. The method that sends the check-in request uses month-card names for its message type and action, and calls a helper whose name suggests generic role data. The names should describe what the code actually does, with no change to behaviour, the request sent to the server, or the parsed reward data.

Right now the reward-loading loop reads each JSON entry into a SignUpReward held in tmpAchiveData. It copies id, gold, diamond, pieceselements, crystal and rewardname when those keys exist, then adds the result to signupReward keyed by Id. SendSuccessRequestToServe builds its payload through makeRequstRoleData and stores the ROLE request type and the SIGN_UP role action in locals named monthcardtype and monthcardaction. It passes these to NetMessageBuilder and sends the JSON over tcp under the "signup" notification. The names look like leftovers copied from achievement and month-card code. They mislead anyone searching for month-card or achievement logic, and the typo in "Requst" makes the helper harder to find.

The fix is naming only. The loop variable becomes rewardData, and the two locals become messageType and messageAction, which describe their role without tying them to one feature. The helper becomes makeSignUpRequestData, since all it does is build the sign-up payload. I also fold the temporary jd into a direct return of JsonMapper.ToObject, because the extra variable adds nothing. I leave EnumNetRequstType alone even though its name has the same typo. It is a shared enum, and renaming it would touch other modules, which is beyond this cleanup.

The helper is private, so its callers should all be in this class. Still, I want to search the project for makeRequstRoleData, including any reflection or string-based lookups, before I trust that the only caller is SendSuccessRequestToServe. If a subclass or partial declaration refers to it, that code needs the same rename. The renamed locals are local to their method, so nothing outside the class sees them.

There are no edge cases in behaviour. The key checks, the int casts, the empty JSON object written by JsonWriter and the notification arguments all stay exactly as they are. A test should confirm that parsing a sample reward array still fills signupReward with the same Id, Gold, Diamond, PieceselEments, StrengthCrystallization and RewardSpriteName values. It should also confirm that the JSON string sent for a sign-up still carries the same request type, the same action, and an empty data object. Beyond that, a clean compile is the main check.